The legion-notice acknowledgement factory hard-codes its command id as the literal 337. The packet class takes its id from the named enum value PACKET_ACK.LEGION_NOTICE. These two can drift apart, and the mismatch is flagged with an explanatory comment. Both should come from one source so they stay in sync.

The ChangeLegionNoticePktAck constructor sets m_strPacketCmd from the named enum value PACKET_ACK.LEGION_NOTICE. ChangeLegionNoticePktAckFactory.GetPacketCmd instead returns string.Empty + 337, a bare literal. A comment in the constructor records this inconsistency. If anyone renumbers the enum, the factory keeps advertising 337 while the packet reports the new id. The factory would then probably be registered under a command that no longer matches what it builds. The fix is to have GetPacketCmd return string.Empty + (int)PACKET_ACK.LEGION_NOTICE, mirroring the constructor. That lets me delete the comment, since the inconsistency is gone.

I prefer referencing the enum over updating the literal or adding a new constant, because the enum is already the source the packet uses. The same cleanup is wanted for ChangerLegionLeadPktAckFactory, which returns the literal 330 where its packet uses PACKET_ACK.LEGION_CHANGE_LEADER. A test should pin that the factory's GetPacketCmd equals the m_strPacketCmd of a freshly constructed ChangeLegionNoticePktAck.